The Fatek PLC scan path in the ModbusInterface code is still compiled out: the M/D real-time value scan routine, the `fpScan` field and its disposal are fenced off behind a conditional symbol waiting on the DeviceService API. Now that DeviceService is available, the Fatek UDP/TCP scan path should be built and run again, so PLC values for IOType M and D are actually read.

Right now the `using DeviceService;` directive, the `FatekProtocol fpScan` field, the whole "PLC即時值讀取掃瞄常式-IOType=M或IOType=D Scan" region and the `fpScan.Dispose()` call in shutdown all sit inside `#if DEVICESERVICE` blocks. The comments say they wait on the DeviceService API (FatekProtocol, CommandCode). With that symbol undefined, none of this compiles, so the Fatek scan never runs. DeviceService can now be referenced, so I'm deleting those guards outright instead of defining the symbol. Leaving a guard with a stale "waits for" comment only hides the code from the compiler again. The `DEVICESERVICEEX` block stays as it is, because DeviceServiceEx (IOPCServer, Channel, Group, Item) is a separate piece of work.

The scan region probably also uses helpers from the Common namespace, so I'm adding `using Common;`. I still need to confirm the project references both assemblies and that the region's code builds against the current FatekProtocol/CommandCode signatures. Shutdown must keep its null check on `fpScan`, so it still works when the Fatek path never started. A test should check that with DeviceService referenced the file compiles, that an M/D scan cycle starts only when iFlag is 0 and chains through its completion handler, and that stop disposes `fpScan` without throwing when it is null.